The contract tests add IMN numbers to the annex grid by adding rows in code and writing the service id straight into the cell. A real user never does this. This path skips the problems Mono has with this grid: no RowsAdded for the new row, combo cells that commit their text even when nothing was picked, and a stray "Tạo mới..." picker. The tests should enter each IMN the way a user would, by typing into the new row and picking the service from the drop-down. They should also check that every saved number keeps the chosen service.

Today AddImns calls dgv.Rows.Add(), then sets colIMN to the number and colDichVuIMN to a Guid captured in the constructor as loaiDVIMN. That never touches the editing path: no new-row entry, no combo editing control, no pick. So the tests pass no matter how the grid behaves under Mono. I've been working on that behaviour in the grid mending code, which now raises RowsAdded for the new row and a bound grid's rows and ends a combo's edit without Mono's commit. Coverage should go through the same path a user takes.

I'll rewrite AddImns to drive the grid through the Type and Choose helpers, the ones the device-type test also uses through ModalAnswers. For each number I first make the new row's colDichVuIMN cell current, then BeginEdit(true) and EndEdit() with no pick. This is the case of a drop-down opened and left alone. It should commit nothing and open no "Tạo mới..." picker. If a picker did appear, the modal answers set up for the test would probably not expect it and the test would fail. Next I type the IMN into the last row, which makes the grid add a new last row. So the row I just typed into is now Rows.Count - 2, and I choose "Thoại" there. This is the row index the device-type test also uses. I also drop the loaiDVIMN field: the constructor still saves the "Thoại" service so it appears in the drop-down, but it no longer keeps the id. This makes the test depend on the display name alone, as a user does. Writing the Guid into the cell would have been simpler, but it would test nothing.

The assertion after the edit also has to get stronger. Today it only counts two PLIMNDichVu rows. A combo cell that committed its own text, or dropped the pick, would still give two rows. So for each row I'll read IDDichVu, look it up with LoaiDVIMN_Get, and assert that its TenLoaiDVIMN is "Thoại".

Edge cases: with several IMNs the loop must always work on the current last row, so I recompute Rows.Count on each pass instead of caching indexes. If the grid kept a blank row at the end of its bound table, as the mending code does, the count-based indexing still works because the blank row is the last row. What I still need to confirm is that Type and Choose are reachable from this test class the way they are used in the device-type test, perhaps through a static import or a base class. I also need to check that Cast is available, which means System.Linq must be imported.